When a scan for sensors runs again, NewDevice can take a device that already has a Miniature in the MDI window and open it a second time. A rescan after plugging in one more sensor should pick only a device that is not yet shown, so each sensor appears once.

Today NewDevice scans from index 0 and takes the first device whose description is read before LocalCounter reaches 50. It reads each device's serial with FT_GetDeviceString and trims it at the first null, but it never asks whether that serial already belongs to a Miniature. With several sensors connected, a second scan stops at the same first device and makes a duplicate, and the newly plugged one is never reached. The simplest fix is to skip, right after the serial is read, any device whose serial matches the SerialBoard of a Miniature already in TableMiniatures.Controls. The scan then moves on to the next device. Checking by serial rather than by index matters because indexes can shift when devices are plugged or unplugged. The doc comment also needs updating.

An edge case is a device whose serial is empty or not read. It would only match a Miniature whose SerialBoard is also empty, and that probably needs a look. For tests, start with three simulated sensors and wait for exactly three Miniatures. Then plug in one more and check that the count rises to four, with no serial appearing twice.